The battle tests against the CPU repeat the same long steps in every test. Each one waits for the battle to reach its main state, fells the CPU king, waits for the result, and checks the win and the server's answer, and each writes this out in its own slightly different way. The header also still mentions tag-match battles, which these tests do not cover. I want the win-by-king-fall flow written once, so every story, event, SARA and chance battle checks the same things, including that the server accepted the result. The header should also describe what the tests actually do.

Today the file has a small helper, FellCpuKing, that only deals the deadly blow. It finds the opponent team's first player, picks its king unit, and calls SyncForceDamage for HpMax + 1. Everything around that is written out again in each test. Each test waits for InBattle("MAIN", 3000), runs 30 frames, fells the king, waits for InBattle("RESULT_WAIT", 600), and asserts m_BattleResult is WIN. Some tests then read m_TaskBattleResult and check IsStateOK. The story test never checks IsStateOK, and the event test reads m_BattlePoint without checking the state either. The failure messages also differ: one test prints state-or-scene, one prints scene plus state, and the others print only the scene.

The fix I want is one method that covers the whole win, from battle start to server answer. It waits for MAIN with the richer message (scene plus state when a battle scene exists), settles for 30 frames, fells the king, waits for RESULT_WAIT, asserts WIN, asserts IsStateOK on m_TaskBattleResult, and returns that result. Because it returns the result, callers that need more can still use it. The event test checks m_BattlePoint == 1 and the arena helper passes it back along with the chance event. A boolean-returning helper would lose that, and keeping FellCpuKing with separate wait helpers would leave the repetition in place.

The arena helper needs care about order. It currently reads m_Event_ChanceSystem from Battle after MAIN and before the blow. If I read it after the win instead, Battle is still the same instance at RESULT_WAIT, so the field should still be there. Still, I need to confirm that the chance object is not cleared when the battle ends. The event test also moves its eBattleType.LIMITED_EVENT check to after the win. The battle room should still hold that type at result time, but that needs a look when I run it. The SARA test gets a short comment saying that Sara's boss is the CPU king, since the helper assumes the opponent's king is the one to fell.

Every test also repeats the wait for Scene_MenuCube with IsStepExec, so I pull that into a one-line InMenu helper. EventWindow has its own inline loop that taps Event_Battle_Guide pages away, and that duplicates the existing RunTapping helper. I move EventWindow and the event test below RunTapping and have EventWindow call it. One behaviour changes here. EventWindow used an explicit 300-frame limit, and RunTapping's frame count is whatever its default is, so I should check that default is long enough.

Two smaller changes come with this. The story test drops its `mark` only if it no longer needs it. It still scans ServerLog for "Battle Result ... -> 0 ", so mark stays there. The event test's unused mark goes. The file header drops "tag-match" and says that wins come through the CPU king's fall, because that is the only ending these tests use.

The tests themselves pin down the behaviour. With this change, every battle test also asserts that the server accepted the result, which the story and event tests did not do before. If a story or event result were rejected, those tests would now fail inside the helper instead of later. Otherwise the assertions stay the same: episode states {3, 1, 0}, stars minus one, coins plus 500, win point 1, the LIMITED_EVENT and EVENT_SARA types, and no "[Exception]" log lines.